When a WNV3 project is upgraded to NV4, the timestamped "WNV4~" temporary folder is named from a 12-hour clock with no AM/PM marker. As a result, 2 a.m. and 2 p.m. produce the same hour digits, so the folder names do not sort in time order and do not reliably tell two runs apart. The timestamp in the name should use 24-hour time so that each run gets a distinct folder whose name matches the actual time of day. This applies to every converter version (V110, V120 and V130).

In the three version-up paths, for V110, V120 and V130, the code builds a folder name under LadderSerialiser.TempFolderPath. The name is "WNV4~" followed by DateTime.Now.ToString("yyyyMMddhhmmssffff"). Directory.CreateDirectory creates that folder, and its FullName becomes the TemporaryFolderPath on the matching SerializationManager. The comment above the V110 call says the suffix holds 18 digits: year, then month, day, hour, minute and second, then four digits for fractions of a second. That reads as a sortable, unambiguous timestamp. The format uses "hh", though, which is the 12-hour hour, so 01:00 and 13:00 both render as "01".

That is the cause. Two conversions on the same day exactly twelve hours apart to the fraction would collide. More practically, names stop sorting in time order, and anyone reading the temp directory cannot tell morning runs from afternoon runs. Because the V110 path calls Directory.CreateDirectory on an existing path without complaint, a collision would quietly reuse the folder. Whatever is already in it, such as the "WNV3" subfolder the later existence check looks for, could then leak into the new run. I'll keep my claims about downstream effects modest, but the naming intent is clearly 24-hour.

The fix is to change "hh" to "HH" in all three format strings. The digit count stays at 18, so the existing comment stays accurate and nothing that might measure the suffix is affected. I could add a "tt" designator instead, but that adds letters that depend on culture and breaks the 18-digit description. Switching to a Guid or Path.GetTempFileName would change the naming scheme more than the problem calls for. The other format specifiers are already correct: "MM" is month, "mm" is minute and "ffff" gives fractions of a second. The three version-up paths should stay identical, so I'm changing all of them together. I should also search the rest of the project for other uses of "yyyyMMddhhmmss", since a similar name may be built or parsed elsewhere. I'm not assuming there are none.

A test should pin down that a conversion started at an afternoon time produces a suffix whose hour digits are 13–23. It should also check that the suffix is exactly 18 digits long. Since DateTime.Now is called inline, the test probably has to check the folder name against a time window read around the call, and to cover each of the three converter versions.